Opening a section on the device settings screen (for example VOLUME) does not size the section to fit what is inside it. The section's content is measured before it has been laid out, so the opened height is wrong. A section should open to exactly the height of its content, so that every option shows in full with no empty space left over.

When a section opens, its content view is added to BodyContentData, and BodyContentData is then measured with BodyData.Width and BodyData.Height. BodyData has not been laid out at that point. The existing comment says its layout size is then -1, so the measurement gets nonsense constraints and the opened height `h` comes out wrong. The natural constraint is the width the content will actually get, which is the Body's width, with unlimited height so the content can report its full natural height. I'll measure with Body.Width and double.PositiveInfinity. I won't reuse BodyData's size or guess a fixed height, because only an unconstrained measure gives the true content height. The nearby logic that uses 1 instead of 0 for the closed state stays as it is.

In the settings walkthrough test, after tapping VOLUME and letting the animation settle, I'll find the AccordionSectionView whose HeaderLabel reads VOLUME by walking the logical tree of the shown page. A small recursive helper over IElementController.LogicalChildren does the walk. The test then asserts that Body.Height equals BodyContentData measured at Body.Width with infinite height. Finding the section, the measure and the Body.Height read run through the platform's Invoke, so they happen on the UI thread.